When a user picks multiple babies and chooses two, then switches to a single baby and back to multiple babies before pressing Next, the "two" choice should still count. The flow must not lose or mishandle the baby-count choice when the user toggles back and forth. Toggling must not break the main screen or the weekly notifications that follow.

The test currently goes straight through the flow. It taps btn_next, picks radio_btn_multiple_babies, picks radio_btn_two, and taps btn_next. Then it checks that MainActivity appears and that AndroidHost.Notifications holds one entry per remaining week, from weeks + 1 up to 41. That path never covers a user changing their mind. Selecting radio_btn_single_baby probably resets or hides the multiple-count group. Going back to multiple may leave the count cleared, or leave it in a state the next step does not expect. I am fixing that handling in the code behind the selection screen. The exact cause still needs a look there, most likely in the radio-group change handler.

For the test, I extend the tap sequence to two, then single, then multiple, then Next, and add a short comment that the two choice still counts. The rest of the scenario stays the same. It should still land on MainActivity with the same weekly notification range. This locks in that the earlier selection survives the toggle, so the flow completes as if two were chosen directly.